When a player cycles the control method in the settings menu, picking wheel steering shows "ANALOG" as its label. That misleads players about which mode is active. The label for the wheel mode should read "WHEEL". The menu test should expect that label.

In MManager, the control-method handler moves from ControllerMode.DIGITAL to ControllerMode.WHEEL but sets controlModeLabel.text to "ANALOG". The label names a different mode from the one that is actually set. The cycle continues to ControllerMode.ANALOG, which is labelled "TILT" in the menu test's expectations. So "ANALOG" never names its own mode and only confuses. The simplest correct fix is to label the wheel state "WHEEL" so that each label matches its mode. I am not renaming the enum values or reshuffling the other labels, because "TOUCH" and "TILT" already read well to players.

The menu test in MenuTests walks the cycle by pressing controlMethodPressed three times. It checks the pair of GameStateManager.controllerMode and controlModeLabel.text at each step. It currently encodes the wrong "ANALOG" text for WHEEL, so its expected tuple has to become (ControllerMode.WHEEL, "WHEEL"). The DIGITAL→"TOUCH" and ANALOG→"TILT" expectations stay as they are. The test should keep pinning mode and label together, so a mismatch like this one cannot return.